In PowerUp there are two small readability problems. One is a redundant "as GameObject" cast on the Instantiate call that replaces an already-owned piece. The other is a one-letter variable, t, for the dimmed colour in the flashing code. Tidy both so the intent reads clearly, without changing any behaviour.

When a PIECE power-up is already owned and replaceObj is set, the code creates the replacement with Instantiate(replaceObj) as GameObject. The generic Instantiate returns the same type it is given. If replaceObj is declared as a GameObject, which is probably the case but needs a quick look at its declaration, the cast adds nothing and can go. If it turned out to be a plain Object, removing the cast would not compile, so I should check that declaration first.

In the dim phase of the flash, each cached colour's RGB is scaled by 0.8 into a local named t. That colour is then applied to either _Color or _TintColor. I'm renaming t to dimColor so the name matches the existing comment. I'm leaving the alpha handling alone: it still comes from the Color constructor default, just as the comment describes. Nothing else refers to these locals. Since behaviour doesn't change, the existing checks are enough: the project compiles, and a replaced piece still spawns at the power-up's position.